Opening a project should only read the file. Today the open path appears to write the project straight back to disk as soon as it is loaded, so merely opening a file can rewrite it, and an open can fail or be reported as failed when the file cannot be written. Opening should leave the file untouched. New, Save As and in-place edits should still write the file, and the open project and its path should change only when that step succeeds.

SetProject takes a factory and a path, returns early on an empty path, and then runs (project = make_project()).Save(path) inside TryFile. Only if that succeeds does it assign Project and EFB_Filepath. The save is built into the helper, so every caller writes the file. That suits New, Save As and ChangeProject. MNU_FILE_OPEN_Click probably routes through SetProject with a reader, so an open also rewrites the file it just read. The fix is to stop SetProject from saving and let each factory decide whether to write. I could add a bool "save" parameter instead, but that only moves the branching into the helper. If EFB_Project.Save returns the instance, the writing callers can pass Project.Save(path), new EFB_Project().Save(path), or change-then-save as their factory, and the doc comment can say "reads or saves".

For New and Save As, the path now has to be a local, because the factory uses it. GetFileSaveAs is still called first, and the empty-path check still runs before the factory, so a cancelled dialog never writes "". ChangeProject still mutates Project before saving. If the save fails, the in-memory project stays changed while EFB_Filepath stays the same, as before.

Tests should check several things. Opening a read-only or timestamped file loads it and leaves it unmodified. New and Save As still create the file. A failing save leaves EFB_Filepath and Project unswitched. I should also check other callers of Save, which now returns a value, though ignoring the return is harmless.